Several public static names in the game code are misspelled: the install-count PlayerPrefs key, the enemy shooting-delay and aim-offset fields, and the headshot target field. The typos make the code harder to read and search. They also leak into callers and tests, which end up copying the wrong spelling. These names should be spelled correctly everywhere, with the same behavior and the same stored preference value.

The PPs class exposes PPINTALLCOUNT, which is clearly meant to be "install count". Its value is BNDLID + ".ppinstallcount", and that string is already spelled correctly. So I can rename the field without touching the stored key string, and existing installs keep their saved flag. EnemyTendency has Time_EnemeStartShoot and bulletRoundFifMin/Max, and the aim target object it looks up is "bulletRoundFig", so "Fif" is a typo for "Fig". PlayerTendency has targatedForHeadshot. These are all public statics, so every reference has to move in the same step or the build breaks. The known references are ChekerForInstallEntry's set/has/get calls, GampPlayLoader.difficultySet (whose parameter names I'll fix as well), the local offset variable in EnemyTendency, and the tests. Other references to targetedForHeadshot and the enemy fields probably exist elsewhere, so I need a project-wide search.

I'm only renaming identifiers. The oddly named class names ChekerForInstallEntry and GampPlayLoader stay out of scope, because renaming them affects scene bindings. The existing tests already cover behavior. One asserts that Time_EnemyStartShoot is 6 after level setup. Others assert that the install-count flag is 1 after a successful register and is present but 0 when the network is unavailable. Updating those tests to the new names checks that behavior is unchanged, but not that the persisted key value stays the same.